When saving global trunk sets fails with an exception, the screen is left broken. The progress bar keeps spinning, and the global view model never re-subscribes to the event aggregator, so later events are silently missed. A failed save should leave the UI stopped and event handling working again.

In SaveGlobalSets the re-subscription of GlobalViewModel.Instance to the event aggregator is the last statement of the try block. It runs only on success. Earlier in the method the view model is probably unsubscribed while the save runs; I need to check that against the top of the method. If anything throws, the catch logs through Logger.Error and rethrows. The subscription is then never restored, and nothing stops the progress bar that was presumably started before the save.

I'll move the Subscribe call into a finally block so it runs on success and on failure alike, and call RPM2_Utilities.ProgressBar.StopProgressbar() in the catch before logging and rethrowing. I'm keeping the rethrow so callers still see the error. Stopping the progress bar only in the catch assumes the success path already stops it elsewhere; that is worth confirming. A test should force an exception during the save and check three things: the exception still propagates, the progress bar is stopped, and GlobalViewModel is subscribed again.